The export code for the living-allowance records carries explicit casts that add nothing. The page-count loop casts `stNum` to `int` before converting it to decimal. The cells for household size and each family member's age (`周岁`) are filled through `(double)` casts. These casts make the already dense sheet-filling code harder to read and suggest conversions that matter when they don't. Please tidy them away without changing behaviour: the same number of pages must be fetched, and the same numeric values must land in the same cells of both generated sheets.

Today the paging loop runs `n` from 1 while `n <= Math.Ceiling(((int)stNum).ToDecimal() / p.ToDecimal())`. `stNum` starts at 500 and `ToPageList` overwrites it by ref with the real total. That ref use probably means `stNum` is already declared as `int`, so the `(int)` cast converts an int to an int. Dropping it leaves `ToDecimal()` called directly on `stNum`. The bound is still re-evaluated each pass, so the comment's example of 1,234 rows with p = 500 giving 3 pages still holds. I want to check the declaration of `stNum` first. If it turns out to be some other numeric type, the cast might truncate, and dropping it would change the page count.

In the sheet code, `rdSheet` and `sqSheet` both get a household size of `jiating.Count + 1`. Each family member row also gets an age from `bre.周岁` or `bre1.周岁`. All of these go through `(double)` before `SetCellValue`. The cell API's numeric overload takes a double. Its other overloads, as used here, take string values. An int argument therefore resolves to the double overload by implicit widening with no ambiguity, and the stored cell value is numerically the same. So the casts on `jiating.Count + 1` are pure noise.

The age casts need more care, and this is the main edge case. If `周岁` is a plain `int` or `double`, removing the cast is harmless. If it is a nullable `int?`, the explicit `(double)` is doing real work: it unwraps the value, and it throws on null. Without it, the call probably would not compile, or it might bind to an unexpected overload. I will confirm the property type on the family-member model before touching those two calls. If it is nullable, I leave them alone or handle null deliberately, rather than silently changing semantics. Nothing else should need to change. The cell positions, the `s + 8` and `z + 8` row offsets, and the string cells are untouched.

I prefer removing the casts over a different tidy-up. One option would be to make the types explicit by declaring a local double for the household size. That keeps the noise under another name. The implicit conversions here are standard, lossless widening, and the surrounding code already relies on them elsewhere. Leaving the calls uniform with their string neighbours reads better.

As a check, a test should export a small data set and read the workbook back. It should assert that the household-size cells in both sheets hold the numeric value of the member count plus one, stored as numeric cells rather than text. It should also assert that each member's age cell holds the same number as before. A second case should use a row total just over a multiple of `p`, to confirm that the loop still fetches the extra final page.